In the Clear Items and Clear Transactions dialogs, typing a wildcard such as "A*" into a filter field does not match the way users expect. As a result, deletions cannot be scoped by a code prefix. Users should be able to write patterns with "*" and have only the matching records cleared.

Today frmClearItems appends the built criteria to DeleteQuery unchanged. frmClearTransactions does the same with Filter. A user's "*" therefore reaches the SQL as a literal character. The database's pattern wildcard is probably "%", so "A*" matches nothing useful. The simplest fix at the single point where each WHERE clause is attached is to translate "*" to "%". It would be more invasive to change how each field builds its fragment. A side effect is that every "*" in the whole criteria string is replaced, including any in values meant literally. That seems acceptable for item codes. I should still check whether the criteria ever use a LIKE comparison, or whether "%" needs one to take effect.

The Clear Items options test should pin this down. It should combine the item filter "A*" with colour "RED". It should expect exactly "1 record deleted." and leave A2 and B1. That result shows the prefix narrowed the deletion compared with colour alone. The item query needs ORDER BY so the assertion is stable.